The character level-up tutorial test does not check what a player actually does. It presses the overlay's own tutorial button instead of the real character button in the menu. It also finishes the lesson by sending a CharacterLevelup event by hand instead of holding the level-up button. So the test can pass even if the lesson never opens the character screen, or never reacts to a real level-up. The test should follow the real path: tap the character button, see the character screen open, hold the add-EXP button, and have the lesson clear.

Right now the test calls SetupTutorial and starts CHARACTER_LV_UP. It asserts that Overlay.tutoBtn is visible and invokes its onClick to move to the "Hold the button to spend SP and level up." step. It then sends EventManager.EventID.CharacterLevelup directly. None of that touches MenuUIv3 or CharacterUI, so the test says nothing about whether the lesson routes through the character menu. I want the test to build a real menu with SettingsKit.BuildMenu. It should attach a CharacterUI screen as menu.uiCharacter, give btnAddExpPress an Image so the tutorial can highlight it, and make btnCharacter clickable and wired to OnClickCharacterBtn.

The player needs enough SP for the level-up to actually happen, so I set SP to 100. I also remove the CHARACTER_LV_UP flag from the saved list so the lesson isn't treated as already done. The menu and skill-unlock prefabs from GearKit are needed too. The click goes through Button.OnPointerClick on the object found by name, which is closer to a real tap than calling onClick. After it, the assertion becomes that menu.uiCharacter is active. The 30 idle steps still must not save the flag. Then OnPressDownBtnAddExp stands in for the hold, and the lesson must save and drop the overlay while other buttons become interactable again.

BuildMenu now has to hand back battle skill buttons that are already filled by GearKit.Fill. Otherwise this new caller gets half-built skill buttons. That makes the per-button fill loop in BattleTests.TouchMenu redundant, so I drop it there.